Every test class in the suite carries its own copy of the "run frames until a condition holds" helper and the "find an object and get its component" helper, and the copies have drifted. Some return what was printed while waiting and some do not. Only some put that output in the failure message. One throws on a missing object where another returns null. I want one shared behaviour for waiting and lookup across all the test classes. A timeout should then read the same everywhere and show what the game printed, and a fix to waiting only needs making once.

This menu test class defines a private Until that wraps a frame loop in Commands.Capture. The loop calls Game.Frames(1) until the condition holds or 15000 ms of real time have passed. It then asserts the condition with the captured text in the message and returns that text. The class also has a private Get<T> that looks up a GameObject with Runtime.Find and returns null when nothing is found. The class already leans on a shared Play helper for Play.Press and Play.Wait, so half of its scene stepping is shared and half is private.

The other test classes have their own versions, and they are not the same. One Until returns nothing and asserts with only the description, so a timeout tells you nothing about what the game logged. Another calls Commands.Capture once per frame and throws the output away. One Get<T> calls GetComponent directly on the result of Runtime.Find, so a missing object gives a NullReferenceException instead of a null. The differences are accidental, and they make failures harder to read in exactly the places where waits tend to time out.

I will move both helpers into the shared Play class, beside Wait and Go. I will base them on the fullest version, the one in this class. It runs one capture around the whole loop, keeps the 15 s real-time cap, adds the printed text to the assertion message, and returns the text. Returning the text matters here, because the Popular-label test appends Until's output to the tapon output and checks it for "Loading:?ordering=-views". I considered a thinner shared helper with no return value, which is what two of the copies do, but that would break this caller. Get<T> becomes a null-tolerant lookup through Runtime.Find(name)?.GetComponent<T>(), keeping the `where T : Component` constraint. The ?. form differs a little from this class's explicit `go == null` check. Whether Runtime.Find can ever hand back a destroyed but non-null object still needs a look; if it can't, the two behave the same.

In this file, every Until and Get call becomes a Play.Until or Play.Get call. The private helpers go, and so do the `using System` and `System.Diagnostics` imports that only they needed. The Func and Stopwatch uses move with the helpers. The Pages and Shown helpers stay local, because they are specific to the menu. The colouring and palette test classes get the same treatment, and in those classes their Page, Buttons, Samples and Zone3 shorthands are rewritten over Play.Get. Any other test file with its own Until or Get should probably be folded in too.

Edge cases are mostly about behaviour shifting in the classes that had the weaker copies. A missing object now gives null from Get instead of throwing inside it. Any chained member access still fails, but at the call site rather than inside the helper. Timeouts in those classes now carry the whole captured output, which can be long but is what you want when a scene doesn't arrive. The shared Until starts its clock just before the capture instead of inside it, which makes no practical difference to the cap.

No new test is needed. The existing menu, colouring and palette tests are the check, and they must keep passing unchanged in meaning. That includes the Popular-page assertion that relies on the returned text, and the top-ads slide wait, which polls anchoredPosition until the row reaches -1080.